The command tests do not cover multi-row grid selection or component values in JSON. We need a test showing that a grid selection script states whether the earlier selection is kept or cleared, and that a component placed in a JSON object is sent as its primary key, not as an object.

The command tests build a page script with Script(page => page.AddCommand(...)) and check its text. CmdSelectMultipleGridRows is built from a grid name, a list of keys and two booleans. The expected output, grid.selectRows([{'key': "7",'select': true}], false);, probably means the first boolean marks rows as selected and the second sets whether the previous selection is cleared. I want the test to name that behaviour and pin the exact call text, including the trailing false.

Making a component needs a signed-in clerk, so the test runs inside SignedIn.In(m_Site, ...). It builds a "Welririx.Start.Record" component with primary key 7, adds it to a JSONObject under "record", and joins that to the same script. The test then checks for {'record': '7'}. That catches any regression where the component ends up serialised as an object or its type name, and not as its key.